The calendar navigation test in the main window tests fails on some days of the year even though the toolbar buttons behave correctly. It expects absolute dates computed from today, assuming that going back a year and forward a month, then back a month and forward a year, returns exactly to the start. That does not hold near month ends or on 29 February. The test should pass on any run date, check every button against where the previous click left the calendar, and show that "Today" returns from a different date.

The test clicks a fixed sequence of toolbar buttons on dlgMain. After each click it checks that dgvDateSchedule's current row equals RowOf for an expected date and that tstxtYear shows that year followed by "年". Every expected date is written as an absolute offset from Now.Date. So it assumes AddYears(-1).AddMonths(1) followed by the reverse steps lands back on exactly the right day, and that NextYear returns to Now.Date. Date arithmetic clamps to the end of the month, so these steps are not reversible. If the test runs on 31 January, going back a year and forward a month lands on 28 February. Going back a month from there gives 28 January, not 31 January. If the run date is 29 February, going back a year lands on 28 February, and going forward a year stays on 28 February. On such days the assertions fail even though the buttons behave correctly.

I'll make each step a function from the previous expected date to the next one, keeping a running expected value. Each assertion then follows the same chain of operations the buttons perform, and the clamping is reproduced rather than fought. I'm assuming the buttons use the same AddYears, AddMonths and AddDays semantics; I should confirm that in the handlers. The alternative is to pin the start date to a safe mid-month day, but that needs the program's notion of today to be injectable, and it would hide real edge behaviour.

I'm also reordering the sequence. In the old sequence Today was clicked when the view was already on today, so it proved nothing. Now Today is clicked after the month, week and year moves, and PrevWeek and NextYear follow it, so a reset from elsewhere is checked. The Today step reads Now.Date again. A run that crosses midnight could still mismatch, but that window is small.